The battle character-select sequence identifies its phases with bare integers such as 1, 7, 10, 23 and 24, both in SetPhase calls and in GetPhase comparisons, and the doc comments repeat those numbers. A reader cannot tell what "phase 24" or "return to phase 7" means without tracing the other handlers, and a typo compiles silently. I want every phase reference in this sequence, across all its partial files, to use readable names, with comments updated to match. Behaviour must stay exactly the same: every phase keeps its current numeric value.

Right now each handler in Seq_Battle_CharaSelect guards itself with a numeric check. PhaseUpdate_CharaList returns false unless GetPhase() is 10. PhaseUpdate_Debug drives the debug menu when the phase is 23, and its close callback moves to 24. Phase 24 waits for the save UI to go idle, then ends the debug menu and goes back to 7. Confirming a unit in the list jumps to its map cell and sets phase 1. The comments describe this flow in the same numbers, so they are no easier to read than the code.

The problem is not a bug but legibility and fragility. The class is split over several partial files: menu, load/manual, item, and this system/debug one. Phase numbers cross those files freely. The command menu is 3, attack is 30, search is 50, the item list is 39, and the load dialog sets 54 so it does not run again during the scene change. Nothing ties a number to its meaning, so a wrong literal in one file would quietly send control to another file's handler.

I will give the phases names in an enumeration and replace every literal with a named member cast to int. The naming I settle on is MAIN for 1, COMMAND for 3, SYSTEM_COMMAND for 7, SYSTEM_CHARA_LIST for 10, SYSTEM_LOAD and SYSTEM_LOAD_DIALOG for 15 and 16, SYSTEM_MANUAL for 19, SYSTEM_DEBUG and SYSTEM_DEBUG_SAVE for 23 and 24, DIRECT for 25, AI_LIST for 27, ATK for 30, SKILL_LIST for 33, the ITEM_LIST/ITEM_SORT/ITEM/ITEM_LEN run for 39–42, SEARCH and SEARCH_LEN for 50 and 51, and MAX for 54. I keep the cast to int rather than changing SetPhase and GetPhase on SeqBase to take the enum. SeqBase is shared, and other sequences probably keep their own int phases, so changing its signature would spread well beyond this class. The cast keeps the change local and purely textual.

The key constraint is that every member's value must equal the literal it replaces. The members must be explicitly numbered, or at least checked, because gaps such as 3→7→10 mean plain sequential numbering would be wrong. Phase 54 as MAX deserves care. The load handler relies on no handler in that file claiming it, so MAX must not collide with a real phase, and its role as the "nothing handles this" sentinel during the fade should stay true. The comment there should say so in terms of the name.

This touches every partial file of the class, including ones I am not editing in this pass. Any remaining literal such as 42 or 51 in skill, search or attack handlers, and any switch or table elsewhere that maps phases to key announcements, still needs to be found and converted. A mix of names and numbers would be worse than either. I will also rewrite the doc comments so "phase 10" becomes "phase SYSTEM_CHARA_LIST" and so on, because a comment that still says 24 next to code that says SYSTEM_DEBUG_SAVE reintroduces the very lookup I am removing.

For testing, the main thing to pin down is that each enum member has the same integer value as the literal it replaced, for every value used. A simple table test over the members guards against anyone renumbering later. Beyond that, behaviour should be identical. Opening and closing the debug menu should still return to the system command phase, confirming in the unit list should still land in the main phase, and the load confirmation should still move to the terminal phase before the scene change.